Sound effects never free up their audio sources. Each effect that gets a clip holds on to its source for good, so the SoundManager keeps adding sources during a fight and the count climbs without limit. Sources whose sound has finished should be reused, so the pool stays as small as the number of sounds playing at the same time.

In Awake, rs is set up as a deferred LINQ query over lsSound that picks sources whose clip is null. getAudioSource takes the first match, or else adds a new source and appends it to lsSound. Once a source has been given a clip it never matches again, because nothing appears to clear the clip after playback. So every effect after the first round of clips adds a new AudioSource, and lsSound only grows. I could clear the clip when a sound ends, but that needs a timer or a per-frame check for every source. Filtering on !x.isPlaying keeps the deferred query as it is and frees a source as soon as it stops.

I need to check how callers use the returned source. If a caller takes a source and sets its clip but does not call Play in the same step, a second getAudioSource call could hand out the same source. Paused or looping sources also need a look. A looping source keeps playing, so it is never handed out, and that is right. A source that is paused reports isPlaying as false, so it could be taken while it is still meant to resume. The doc comment on getAudioSource needs updating too. A test should run a fight for a while with many effects firing and check that lsSound stays bounded, for example under 20.